Several menu items and controls on the ST3 return form do nothing when used. "Generate XML without validation", the grid context-menu items Add New, Remove, Clear All Rows, Add Row, Remove Row and Populate, and the sheet menu's Previous, Validate, Next, Properties, XML, Save and Close all fail to respond. The context menus also no longer enable or disable their items when they open. Middle-clicking the Part B1 checkbox shows nothing, and the small secret panel no longer changes colour on hover. Users need these actions to fill in and file a return, so each one should respond again, exactly once per click or event.

Each of these routines in frmST3Return is a private Sub with the usual event signature but no Handles clause. That covers chkPartB1_MouseUp, SecretPanel_MouseEnter and SecretPanel_MouseLeave, GenerateXmlWithoutValidationToolStripMenuItem_Click, the two context-menu Opening handlers and the Add, Remove, ClearAll and AddRow click handlers. The summary on chkPartB1_MouseUp says so directly: without a Handles clause it runs only where AddHandler attaches it. The bodies themselves look sound. GridContextMenuStrip1_Opening turns both items on and then disables Remove when the grid has no current cell. The click handlers check that the sender's parent is a ContextMenuStrip and then switch on SourceControl.Name. The sheet menu handlers and RemoveRow and Populate, in the other partial file, have the same gap.

The cause is the missing wiring, not the logic inside the handlers. The grid setup routines do call AddHandler, but only for CellEnter, MouseClick, RowsAdded and RowsRemoved on the grids. As far as I can tell nothing attaches these menu, checkbox or panel events, so they never fire. I still need to search the whole project for any AddHandler on these particular members before I rely on that.

I could follow the pattern the grid initialisers use and add AddHandler calls to some setup routine. That pattern fits the grids because one handler is shared across several grids built at run time. Here, each handler belongs to a single designer control or menu item. A Handles clause ties the handler to that field permanently. It cannot be forgotten in one init path, and it cannot be attached twice if an init routine runs more than once. So I will add Handles to each Sub and name the exact event: MouseUp, MouseEnter, MouseLeave, Opening or Click. Once the chkPartB1_MouseUp summary no longer describes how the handler is attached, I will trim that sentence and keep only the behaviour: a middle click shows the provider and receiver settings, and other buttons do nothing.

Handles compiles only if the target field is declared WithEvents. Designer-generated controls usually are, but I need to confirm this for SecretPanel, chkPartB1, the two context menu strips and every tool strip item I name. The other real risk is double firing. If any AddHandler for one of these events still exists somewhere, the handler would then run twice, for example adding two rows or saving twice. Any such call has to go. The same treatment goes onto the sheet menu items and the H-grid RemoveRow and Populate handlers in the other partial file, so the form behaves consistently.

The behaviour inside the handlers does not change, including its quirks. Clicking an item nested in a submenu still does nothing, because its parent is a drop-down rather than a ContextMenuStrip. SecretPanel_MouseLeave restores TableLayoutPanelButtons' current colour rather than a saved original one. I am not changing either of these here.

A test should open the form and use each item once, checking that its action runs exactly once. For example, Add Row on an H grid shows the typing hint once while a service part is current, and Save saves once. Opening GridContextMenuStrip1 over a grid with no current cell should leave Add enabled and Remove disabled. The same check applies to HGridContextMenuStrip. A middle click on chkPartB1 should show the settings message, and a left or right click should show nothing. Hovering over SecretPanel should turn it orange, and leaving should return it to TableLayoutPanelButtons' colour.